Once the sling animation passes its end point, the web-hiding code runs again on every frame. It floods the log and keeps re-hiding the web meshes. The web should appear once, hide once per sling, and be able to show again on the next sling.

Right now, the branch for `animation["sling"].normalizedTime > slingValueEnd` logs and calls `HideWeb()` with no guard. It fires on every frame for the rest of the clip. The show branch is already guarded by `!webIsOn`, but `webIsOn` is not set in this block. Whether it ever becomes true probably depends on `ShowWeb`, which I still need to check. I will manage `webIsOn` here directly: set it true just before `ShowWeb()`, and only hide when it is true, clearing it first. That makes both transitions one-shot, and the next sling can show the web again. The flag already exists and tracks exactly this state, so it is the natural guard; a separate "hidden" flag would duplicate it.

I also want the hide to run as a coroutine through `StartCoroutine(HideWeb())`. That means `HideWeb` itself must become an `IEnumerator`. A plain call to an iterator method would silently do nothing, so that signature change has to happen alongside. If a frame jumps from below `slingValueBegin` straight past `slingValueEnd`, the web was never shown, so skipping the hide is correct. A test should confirm that over one sling playback each log message and each show/hide happens exactly once, and that a second sling shows the web again.